The date calculator form names its controls generically: firstButton, secondButton, firstLabel through fifthLabel, and menuGroupN/commandItemN for the menus. Neither the form code nor the tests that find controls by name show what each one is for. Give every control a name that says its role, and update the tests to use those names.

The tests look up controls by name through Part<T>(form, name). In both the day-shift test and the clamping test they click "firstButton" and "secondButton". Reading the assertions, firstButton sets the end calendar to the start date plus daysUpDown, from 2024-01-01 to 2024-01-11. secondButton sets the start calendar to the end date minus daysUpDown, from 2024-06-30 to 2024-06-20. Since the roles are clear, I'm renaming them shiftEndButton and shiftStartButton, in step with the form's other renames: offsetLabel, daysLabel, startLabel, endLabel, differenceLabel, fileMenuItem, reloadMenuItem and the rest.

Part looks controls up by string, so a renamed field with stale test strings would fail only at runtime, not at compile time. The strings in this file have to match the new field names exactly, and any other test files that look controls up by name still need checking. The behaviour under test stays the same. With 10 days the difference box still reads "10". In the second test each click still leaves the calendar it shifts at 2024-01-01, with the other calendar set one day from MaxDate or MinDate. The tests only need new strings, not new assertions.